The star-effect pools in Level04 are walked using the points-per-second gameplay constant as the loop limit, not their real size. If that constant is tuned above the pool size, the level throws IndexOutOfRangeException. If it is tuned lower, stars past it are never copied, deactivated or reset. Gameplay tuning should not be able to break the star pools or leave them partly handled.

Right now, BROJ_POENA_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU sets the loop limit everywhere the star pools are touched. That covers copying aktuelnaPozicijaXZvezdicaPoen and aktuelnaPozicijaYZvezdicaPoen into the ZVEZDICA_POEN_UVECAN_KOORDINATA arrays, deactivating prikazZvezdicaPoen and prikazZvezdicaPoenSkrivenaLokacija, and, in sibling files, instantiating, positioning and resetting timeOfAnimationZvezdicaPoen. The comments even warn that the constant must stay at or below 4000, the length of timeOfAnimationZvezdicaPoen, and that entries past it keep stale values. The real problem is that a scoring rate is doing the job of a storage size. Putting guards around the constant would only hide that. So I am making every pool loop run over the fixed pool size, 4000, and leaving the constant to mean only points per second. I am also dropping the comments that tie the two together.

This has to happen in every partial file at once: the instantiation in the setup code, the origin parking, the animation reset and InicijalizujPromenljiveZaPoene. Otherwise one pass would create fewer objects than another touches. The position and object arrays are probably also 4000 long, but I still need to check their declarations. A test should show that all 4000 entries get created, copied, deactivated and have their timers zeroed, and that nothing throws whatever value the points-per-second constant has.